Event log entries come out incomplete or wrong in three places. For a tool that sits inside a parent assembly, the parent pocket recorded with the event is not the parent tool's actual pocket. Events added in a batch skip the deferred process lookup that single events get. The query that builds an event row from a client event also does not carry over the event's action, device and drawer. Every logged event should hold the correct parent pocket, its process details, and the action, device and drawer it was raised with.

The tool lookup in the EventLog insert joins Tools to the parent via ToolsParentChild and TopParentId, then joins the parent's pocket with parentP.ID = parentT.ID. That compares a pocket ID with a tool ID, so the parent pocket is either missing or an unrelated pocket whose ID happens to equal the tool's. The join has to use parentT.PocketID, the same way the child's own pocket is found through t.PocketID. Nothing else in that query needs to change.

In the batch path, HandleDeferredParentLookups runs before Add, because Add copies the parent fields exactly as they stand. The process fields have the same problem: nothing fills them in before Add, so batched events lose them. I'll call HandleDeferredProcessLookup for each event right after the parent lookups and before Add, passing null as the second argument. What null means there is unclear to me, probably "no existing connection or context", so I should check that the method handles null before relying on it. The parent lookup has to stay first in case the process lookup depends on parent fields.

In the SELECT that builds an event row from wcfEvent, I'll add ActionID, DeviceID and Drawer, fed by new parameters. Action is cast to int. DeviceID and Drawer are nullable, so they map to DBNull when unset, matching how the DataID parameters are handled. These columns go right after ToolID, which moves every later column three positions on. The comment says columns 0 to 13 follow the SELECT list, so I need to check how the result is read and update any positional reads. Tests should cover a child tool whose parent pocket ID differs from the parent tool ID, a batch add that ends up with process fields filled, and events with and without a device and drawer.